Opening the settings for a MetaTrader terminal that has no problem manager still shows the Problems tab. That happens, for example, with a terminal whose folder does not exist yet. The tab depends on that manager, so it should appear only when the terminal actually has one.

GetSettingsTabs builds the tab list from the terminal's type: shared tabs, receiver-only tabs, and two MT4-only tabs, emergency stop and, for receivers, event sounds. It then always appends MtTabs.Problems.Problems. The problem settings show the terminal's problem manager. As I understand it, a terminal has that manager only with an existing folder, and a new one gets it when the builder adds it. Until then the tab has nothing to bind to.

I'll make the append conditional on ((IMtTerminalViewModel)terminal).ProblemManager being non-null, and update the summary comment to match. I'm not handling a null manager inside the Problems tab itself, because hiding a tab that can't work is simpler than making it cope with missing data. The cast assumes every terminal reaching here implements IMtTerminalViewModel, which the other MT checks probably already rely on; that still needs a look. A test should check that the Problems tab is listed when ProblemManager is set, is omitted when it is null, and that the other tabs are unaffected.